The FormML-to-MeF converter and its companions use the name "Ralneria" for the MeF side. That term is unclear and matches nothing else in the code: the log messages say "FormML to MeF++ mapping", the mapping method is `addMefSetData`, and callers already store the output in variables called `mef`. Anyone reading or calling the converter has to work out that "Ralneria" means MeF. Callers should instead reach the parser as `FormmlToMef.parseForPP1099B`, with matching names across the converter classes, builder and mapping lookups. Converted output and error behaviour must stay the same.

This class turns a FormML document into MeF XML. It walks the input with a StAX event reader and keeps the current path in a `Pointer`. On each start element it adds the id attribute to the path and updates the record uuids. At a `value` end tag it checks whether the path is a TQUICK or RQUICK field. If so, it reads the uuids and looks up a mapping using the path with uuids stripped plus the formset id from that path. It then calls `addMefSetData` with the text, the builder and the uuids. If no mapping is found it logs a warning, and it also logs one for fields that are not TQUICK or RQUICK. At the end it returns the built string. The builder is closed by hand the way try-with-resources would close it. `XMLStreamException` and `AttributeNotFoundException` are logged and rethrown.

The problem is only the naming. The class, its constructor, the builder local and the mapping lookup all say "Ralneria". The domain term everywhere else is MeF: the warning text, the `addMefSetData` method, and the variables in the tests. It is unclear where "Ralneria" comes from. Keeping it means every reader has to translate it, and the mix of names within one method is confusing.

I'll rename throughout rather than add aliases. One could keep `FormmlToRalneria` as a thin wrapper over `FormmlToMef`, or add a `getMefMappingFromFormmlPath` that forwards to the old method. That would leave two names for one thing, which is the confusion I want to remove. These classes are probably only used inside the project, so a clean rename is better. It covers `FormmlToRalneria` to `FormmlToMef`, `RalneriaToFormml` to `MefToFormml`, `RalneriaBuilder` to `MefBuilder`, the two `Mappings` lookups (`getMefMappingFromFormmlPath`, `getFormmlMappingFromMefPath`), and the locals and parameters such as `ralneriaBuilder` and the `ralneria` input string.

Nothing in the logic moves. The path handling, the uuid timing at the value end tag, the stripped-path lookup, the close-with-suppression logic and the catch-and-rethrow paths all stay as they are. The log message strings also stay unchanged. The one visible side effect is the logger name, which comes from `typeof(FormmlToMef).FullName`. Any logging configuration keyed to the old class name will stop matching, so I need to check the logging config for references to the old builder and converter names.

Beyond this class, everything that calls these names has to move in step. That means the reverse converter's `transform` and its nested `Pointer` references, the builder class with its constructor and static `LOGGER`/`eventFactory` uses, the `Mappings` class and its callers, and the tests in `ConverterTests`. I'll also search the rest of the project for remaining "Ralneria" strings, including reflection or configuration that names classes by string, which the compiler would not catch.

The existing tests already pin what matters, so they only need the new names. `ParsesFormmlReplyToMef` checks the exact MeF output, including uuids on `IRS1040`, `PP1099B`, `Partition` and `SecurityDetailPP`, and the empty `CostBasisAmtPP`. The round-trip test checks that the description and sold date survive FormML and come back as MeF. `UnknownFormsetHasNoMappings` checks that both renamed lookups return null for an unknown formset. `ParsingBadFormmlThrows` checks that truncated input still raises `XMLStreamException`. If all of these pass unchanged apart from the names, the rename has not changed behaviour.